When a fuel arrival ("Приход топлива") is entered by hand, the price does not reliably get saved. The program switches to the Russian culture when it starts, where the decimal separator is a comma. Operators still often type prices with a point, such as 56.70. Whichever separator they use, the arrival should be saved with the price they meant (56.7), not refused, lost or misread. This matters because prices feed straight into the stored pourings. We also need a regression test that enters the form the way an operator does, under that culture.

The arrival dialog, FormFuelArrivalConfig, is opened from FormMain through the toolStripButtonFuelArrival_Click handler. Under the "ru" culture that FormMain_Shown sets, a price typed with a point probably fails to parse, or parses to the wrong value. The arrival then ends up missing from Pourings2 or wrong there. The parsing inside the dialog still needs a close look, so that "56.70" and "56,70" give the same number without depending on which culture the thread happens to run under. Whatever fix I make there, the test has to run under the same conditions as the real program, or it proves nothing.

So the test sets Thread.CurrentThread.CurrentCulture to CultureInfo.CreateSpecificCulture("ru") and puts the old culture back in a finally block, so the other tests are not affected. It seeds its own tank, a fuel type and one section. The tank's name carries a random suffix, so the tank can be picked from comboBoxTank by name even when other data is present. It then drives the real button through RefDataFormTests.Press twice on one FormMain, once with each separator. It fills in the tank, the section, the begin and end volumes and the price, and answers yes to the questions about fields left empty. Finally it asserts that the section has exactly two Pourings2 rows, both with a price of 56.7. That pins down both that the row exists and that the value is correct.

In the shared Press helper, a dialog that is still open about a second after OK, that is at the tenth tick, only gets DialogResult set to Cancel. If saving failed, for example because the price would not parse, setting DialogResult alone may not be enough to get rid of the dialog. The test could then hang instead of failing. I'll also call Close on it there and update the comment to say "refused (or failed)". A broken save then surfaces as a failed assertion on the stored prices.

The test also needs System.Globalization for CultureInfo.